When a salesperson emails a customer from an enquiry that has an FGAUK lead ID, the activity sent to the lead system is reported with the wrong, generic activity type. The lead system should record it as a salesperson's email response, consistent with how the other enquiry screens report their activities. This keeps the lead history accurate.

Today the send-email handler loads the DMSDiary message component through a bare LoadMeByName call and sends the sales message. Then, if the FGAUK licence is held and Enquiry field 71 is filled, it builds an activity with NavigatorFga.ActivityType.Email and five arguments. The related screens are moving to the richer activity types, such as SalesmansEmail, SalesmansPhoneCall, LeadOpenedForReview and LeadDeleted. They also pass a trailing empty string as the last MakeFgaActivity argument. The Email member probably no longer fits that set, so this call needs to match: use SalesmansEmail and pass "" as the sixth argument, as the sibling form's call does for Lead Opened.

The unqualified LoadMeByName should resolve through DmsObjects.Functions, the same way the other forms now call it. The rest stays as it is: the empty-email guard, the try/catch that keeps the refresh going on failure, and the SendFgaResultToServer("Sending Email", …) report. A check should confirm two things. With field 71 set, the activity goes out as SalesmansEmail. With field 71 empty, no activity is sent.